The element-picking and highlighting code in the Firefox browser wrapper is hard to read and review. Locals carry meaningless names such as geckoHtmlElement1, geckoHtmlElement2, index2, r, l and iframeIndex2. A highlight parameter is misspelled "falg". There is a needless cast on the mouse event target, and the data row collection is reassigned from the element table more than once for no reason. I want these spots cleaned up so the intent of each value is clear from its name. Nothing the user sees may change: highlight frames, colours, captured element data and iframe paths must stay exactly as they are.

The mouse handler casts domMouseEventArgs to DomEventArgs before reading Target. Target is probably already available on the mouse event type, so the cast only adds noise. In the Move branch a GeckoDocument local is declared as null, set to the element's OwnerDocument on the next line, and used once. That can become a direct argument to ElementHighlight with the same result.

In the method that fills the element table, the overlay divs are cut out of both InnerHtml and OuterHtml by finding the Top div's opening tag, then the following "</div>", and removing the span plus 6 characters for the closing tag. The end position is called index2, and I will rename it endIndex so the Substring length reads as "end minus start plus the tag". For the outer markup the start position is stored in indexOuterHtml1, compared against -1, and never used again, because the block calls IndexOf again. I can move the comparison into the if condition. The calls stay exactly as they are, with their string comparison modes unchanged, so the behaviour is identical. dataRowCollection is also reassigned from elementTable.Rows twice between Add calls. It probably already refers to those rows when the first Add runs, but I still need to confirm the earlier assignment before I drop the reassignments. If it is already elementTable.Rows, removing them changes nothing.

ElementHighlight is the worst case. It copies _geckoHtmlElementTop into geckoHtmlElement2 and _geckoHtmlElementLeft into geckoHtmlElement1, then switches between the local and the field for the other two edges. I will use the fields directly throughout. This is equivalent only if nothing reassigns those fields while the block runs. The block only sets style properties and reads ClientRects, so that is very probably the case. The correction variables elementTop, offsetTop, right and left, and the deltas top, bottom, r and l, become measuredTop/topShift, measuredBottom/bottomShift and so on. Each pair then says what it is: the read-back viewport top and the amount to pull the edge back by. I keep the comparisons exact. Top is checked against rectangle.Top - 1, Bottom against rectangle.Top + height - 1, and Right and Left against rectangle.Top.

The misspelled parameter falg becomes isFound, and the XML doc param tag follows it. It chooses the thin blue border when false and the 2px green border when true. Renaming a parameter is source-breaking only for callers that use a named argument, so I need to search the project for "falg:". The Move call passes it positionally. In GetIframeIndex, iframeIndex2 becomes indexPath. It still builds "j," prefixes for each matching frame and is still returned, including the empty string when the catch swallows an exception.

I am choosing renames and inlining over something larger, such as pulling the four edge placements into one helper. The edges differ in the values they set and what target their correction compares against. A helper would need several parameters, and it would make it harder to check that the change is purely cosmetic. I prefer to keep this step mechanical so it is easy to review.

Tests should pin down that nothing changes. After a Move over a known element, the four overlay divs should have the same left, top, width, height and display values as before, including the read-back correction on a page with a body margin. The border colour should be blue for the default call and green when isFound is true. The element table rows for innerHtml, OuterHtml, TextContent, Xpath and IframeIndex should match, with the overlay divs still removed from both markups. The iframe index path for a nested frame should keep its comma-separated form.